The prepayment (collect) account area has no test covering the life cycle of a customer's link to a prepayment account. We want a regression test that switches a link off and back on, checks that the customer query hides a disabled link and shows it again once re-enabled, and checks that listing an account's sub-account balances works when the caller gives only the account id and no status. Without this, a change to the status update, the concurrency check or the default filters could break unnoticed.

The existing tests in this class build data through the business objects and clean up with explicit deletes. For this case I want everything inside a single transaction from Gateway.Default.BeginTransaction that I roll back in a finally block, so nothing leaks even if an assertion fails. I create a collect account with DDLRCustAccount.AddCollectAccount, link a customer to it with AddCollectCust, then read the link back through QueryCollectCust to get its CUST_ACCOUNT_ID.

UpdateCollectCustStatus probably guards the update with UPDATE_CONTROL_ID for optimistic concurrency, and the value it expects changes after each successful update. So I don't hard-code it. I set it to a known value first, since the insert may leave it empty. A small helper then rereads the current column value inside the transaction every time it builds the parameters, which lets the disable call and the re-enable call each pass the right token. Both calls should return "1". After disabling, QueryCollectCust for that customer should return no rows, which implies it filters to enabled links by default. I should confirm that in the query, not assume it. After re-enabling, exactly one row should come back.

The last check targets QueryCollectBalanceList when it gets only ACCOUNT_ID. It should return a result, not fail, when no status is supplied. I only assert non-null, because the sub-account rows depend on setup I don't create here. The test should pin down the disable-then-enable round trip, the per-call concurrency token, the visibility of links in the default customer query, and the no-status balance listing. No production code needs to change for this.